The per-race quest cooldown array is hard-coded to nine slots and indexed by the client's RaceType. If a race is ever added past that count, setting a cooldown for it would index out of range. The array should always fit every race.

Right now SetMonthsUntilCanBeTakenAgainForClientRace lazily creates the per-quest-type slot in World.Instance.Quests_TimeRemainingUntilCanBeTakenAgain_ForClientRace as a float[9]. It then writes into it at (int)this.ClientRace. The comment even warns that every client RaceType must be below 9. That invariant lives only in a comment, so it breaks quietly as soon as the enum grows. The fix is to size the array from RaceType.Length so it tracks the enum. Keeping a larger hand-picked number would only move the trap elsewhere. The same hard-coded sizing shows up in CombatEncounter.RaceAlertedCounts and GameSettings.OptOutStatuses, and I'm fixing those the same way. Their doc comments still describe fixed sizes, so they probably need rewording too.

Edge cases are any code that reads these arrays assuming nine entries, and any saved data serialized at the old length. Both still need a look. Arrays that already exist are not resized when the enum grows, because creation only happens when the slot is null. A test should set a cooldown for the highest real RaceType value and check that it does not throw and that the stored value lands at that index.